When a command is undone, the candy is deducted from the target player's inventory. If the deconstruction holds more than one entry of the same candy type, only the last entry's quantity is deducted. Every entry of that type should count, so the inventory comes out correct after an undo.

In the undo path, the code calls RestoreAll on deconstructedCandies and then builds a dictionary keyed by candy type, which it passes to inventory.DeductCandy. Each record is assigned with candy[r.CandyType] = r.Quantity, so a repeated type overwrites the earlier value. The inventory then keeps the surplus from every entry but the last. The comment already says this openly. A deconstruction can probably produce several records of one type, for example from different sources, so this is a real miscount and not a corner I can ignore.

The fix is to add up quantities per type. I read any existing value with TryGetValue, default it to 0, and add r.Quantity. That keeps the ForEach and keeps one dictionary going to DeductCandy. I'm not changing the DeductCandy signature. The comment should now say quantities are summed. A test should build a deconstruction with two records of the same type, undo it, and check that the deduction equals their sum. It should also check that single-type and distinct-type cases behave as before.